In Shelem, a plain (non-trump) run longer than three cards from the top of a suit is currently cut to its top three and offered as a run that may be led. By the rule, a plain run counts only at exactly three cards. A longer plain run should not be leadable or offered at all.

Today `Runs.Longest` collects the unbroken cards the hand holds, starting from the call's highest card not yet gone. A trump run is kept from `TrumpShortest` cards up. A plain run is kept whenever it reaches `PlainLength` and is then sliced to `run[..PlainLength]`. So a hand holding AS KS QS JS gets AS KS QS offered, which the rule forbids. The fix is to keep a plain run only when its length equals `PlainLength` exactly and return it whole. Any other length gives the empty run. Trump handling stays as it is, and I will fix the summary comment to match.

Since `Runs.Open` probably builds its offers on `Longest`, a four-card plain run should drop out of the offered runs too. I still need to check that. For tests, I will flip the "AS KS QS JS" lead case to disallowed. I will also assert that `Runs.Open` offers nothing for 3S 4S 5S 6S under Naras. An exact three-card run must still come back in full.